When the text ends with a line break, the Advanced > Sort command treats the empty remainder after that break as a line of its own. The sorted result then gains a stray blank line. A closing line break should add no line, so sorting gives only the real lines.

The sort splits TextBox1.Text on Chr(13) and then strips the leading LF from each piece. A text that ends in vbCrLf leaves a final piece that is only the LF. Once stripped, it becomes an empty string that gets sorted with the rest. An ascending sort probably puts it first and a descending sort last, which shows up as an extra empty line. The fix is to drop only that last element, with a ReDim Preserve, when the text's last two characters are vbCrLf. I do not want to filter out every empty piece, because blank lines in the middle of the text are real lines the user may want kept and sorted. A text with no closing break goes through unchanged.

The existing descending test runs on the undone text, which has no closing break. I will set the text to the same three words with a trailing vbCrLf before the descending sort. The test then pins the result to exactly "pear", "fig" and "apple", each followed by a single CRLF, with no empty line.